Deleting an RW equipment document (RWSprzet) and printing it both refer to line and warehouse members under names that probably do not match the real classes, so the code likely does not build. Deleting a document should remove every line that belongs to it and then the document itself. The printout's first column should show each line's warehouse name.

Before deleting the header, the delete routine queries RWSprzet_Pozycja in the header's own session. It filters on p.RWSprzet and calls RWSprzet_Pozycja.Usun on each match. The line class probably links to its header through a property named Dokument, not RWSprzet, so that filter is wrong. Usun is being added to the line class as a static helper that calls Delete. I will filter on p.Dokument. I keep the query in rWSprzet.Session so the lines removed are the same instances the header's Delete then sees, as the existing comment intends. A document with no lines should still delete cleanly, because the list is simply empty. In the print table, pozycja.Magazyn?.Nazwa should become NazwaMagazynu, which is probably the warehouse's actual name property. The null-conditional stays, so a line with no warehouse still prints an empty cell.

I considered adding alias properties on the line and warehouse classes so the old names resolve. I prefer pointing the callers at the real members, because aliases would leave two names for one link. Other callers that use the old names still need a look. A test should check two things. First, deleting a document with several lines removes all of its lines and the header, and leaves other documents' lines alone. Second, the print table's first column holds each warehouse's name.